When Download is asked for a software whose zip is not in the "alririaUpdate" folder, it currently finishes silently and no completion event fires. The caller should receive a completion carrying an error that says the file was not found, so the failure is visible and the caller can react.

Download loops over GetAllFiles("alririaUpdate") and looks for a title equal to softwareName plus ".zip". When it matches, it downloads, reports progress and breaks. When nothing matches, the loop simply ends without calling RunEventDownloadFileCompleted, so listeners never hear anything. The existing test even asserts that fim stays null. I will track whether the entry was found with a local flag, set it inside the match branch, and after the loop raise the completion with an Exception such as "Arquivo <name>.zip não encontrado." I am using the same completion path the catch block probably uses rather than throwing, so callers get one uniform signal. I will also reset started to false at the start of each call so that a previous run's state does not carry over.

The test needs to change. It should be renamed and, after downloading "inexistente", assert that fim.Error is not null. Its comment should say that the end event now reports the failure. Up3Async then moves on to the next server, which probably still works because it reacts to errors, but I should check that.